Cancelling chart/archive collection on this device doesn't fully stop it: a response that arrives after cancel can still be processed. Separately, the calibration grouping code can crash with a null reference when a later group's results aren't calibration results. Both should be handled cleanly.

In onRxResults, the cancel flag is only checked together with a failure code. A failed read after cancel is not retried, but a successful response after cancel goes past that check and into the rest of the handler. That rest probably keeps processing the stream and asks for more data, so cancelling doesn't stop collection. I'll check chartCollectionCancel first and return right away, so nothing after cancel is handled, whatever the code. The retry path through getNextAnalysis, which gives up once FailCount reaches 20, stays the same.

In the forward scan over groups, each Results is cast with "as" to ICalibrationResult, and IsFinal is then read without a null check. A group holding some other result type throws. Skipping such groups and going on looking for a final calibration matches the loop's purpose better than stopping there.

The ClassE handlers need the same two fixes. Tests should cover a success response arriving after cancel, which must have no effect, and groups that mix calibration and non-calibration results.